The test setup that seeds the in-memory Configurators and Versions tables builds its INSERT statements by gluing GUIDs and the configurator-type integer straight into the SQL text. It works, but it is fragile: it depends on how values turn into strings and on hand-placed quotes. The seed values should be passed as command parameters, and the seeded rows should stay the same.

Right now the setup creates the two tables and then runs two INSERTs in one CommandText. Between them the INSERTs splice in configuratorID, the result of (int)ConfiguratorTypes.PK and a fresh Guid.NewGuid() with string concatenation and hand-placed single quotes. That ties the seed to ToString formatting and to quoting done by hand. It also breaks from how query code is usually written, so the test is a poor model to copy. I'll use named placeholders instead, @ConfiguratorID, @ConfiguratorType and @VersionID, and bind each one through command.CreateParameter(). That keeps it provider-neutral through the DbCommand and DbParameter abstractions and does not tie it to one SQLite parameter class.

Since @ConfiguratorID appears in both statements, it must be bound once and shared. I'll pass the GUIDs as strings, not Guid objects. The columns are TEXT, and the provider could otherwise store a Guid as a blob, which would break the match with whatever reads these rows. The type stays an int for the INT column. The literal values ('PK', the assembly and class names, 100, 2, 'PK100') can stay inline because they are constants. DbParameter and Dictionary need their namespaces imported if they aren't already. The existing test should keep passing, and it is what shows that the configurator is still found through the seeded rows.